The beam-to-column bolted end-plate connection form (frmAssembPP) looks complete but does nothing. Opening it does not initialise the fields. The Quit, Help and help-page buttons do not respond. Ticking automatic welding does not clear or lock the manual weld sizes. Picking a column or beam profile model leaves the height list empty, so no section can be chosen. The effort boxes accept any keystroke. The form should behave like the other connection forms, so that the issue example (HEA 300 through-column, IPE 360, 400×200×20 plate, HR 10.9 M20) produces a calculation note in the editor.

The event procedures on this form already exist with the right signatures: chkbSoudAutoG_CheckedChanged, chkbSoudAutoD_CheckedChanged, BtnQuitter_Click, BtnAide_Click, BtnHlpOng1e1_Click and BtnHlpCategorieAttache_Click, plus frmAssembPP_Load in the other part of the class. None of them carries a Handles clause, so none is wired to anything. In VB a Sub named like an event handler is just a Sub. The form therefore opens with no Initialisation or Affichage run, and every control is inert. The fix for these is to attach each one to its control's event with Handles. That keeps them in the same style as the form's WithEvents controls and avoids a separate AddHandler block that could drift from the procedures. The load order matters: Affichage receives what Initialisation writes, so I only wire the Load event to the existing body and leave that sequence as it is.

Some behaviour is missing outright rather than just unwired. Nothing fills CBDim, CBDimPD or CBDimPG when a profile model is chosen. I add one shared routine that clears the target combo's items and text, then fills it from the model number. Model 1 (IPE) gets heights 80 to 600, and models 2 and 3 (HEA, HEB) get 100 to 1000. Anything else leaves the list empty, which covers the beam model 0 meaning "no beam". These are the same lists Affichage uses, so data reloaded from a file lines up with what the user can pick.

The index offsets need care. CBMod, the column, starts at IPE at index 0, so I pass SelectedIndex + 1. CBModPD and CBModPG start with the no-beam entry, so their SelectedIndex is already the model number. When a combo is reset to SelectedIndex −1, CBMod gives 0 and the beam combos give −1. Both fall outside the Select Case and leave an empty list, so a reset clears the heights instead of throwing an error.

For the effort inputs, TxtVb1, TxtVb2, txtMb1, txtMb2, txtNb1 and txtNb2 share two handlers. Entering a box selects all its text so a value can be retyped at once. Key presses go through Gestion_Keypress with both flags False. Efforts are signed (N negative in tension, Mb2 can be negative) and decimal, so whatever that routine filters must allow a minus sign and a decimal point. I still need to confirm that False, False means exactly that in Gestion_Keypress, rather than trusting the comment.

The calculate button lives in the other part of the class. BtnCalcul_Click reads the sheet through Lecture. It turns the grid's pitch count into a row count by adding 1 to nbRG and nbRD. It then writes the header and the computation to an RTF note, using named arguments because the calculation's parameter order differs from Affichage. That handler also needs its Handles clause, and the form must be reachable from the menu button the test uses.

A test should build the issue example through the UI: choose CBMod index 1 and then the item "300" in CBDim, and CBModPD index 1 and then "360" in CBDimPD. Selecting an item only works if the height lists were filled, so these steps pin down both the offsets and the wiring. Clicking BtnCalcul should then show no error messages. It should produce exactly one Ndc_Assemblage_PP_*.rtf note with MjRd and VjRd in plausible ranges, an "OK" and a semi-rigid classification, and it should open the editor form.